Starting the daily challenge from the level map renames the level map controller's game object to the target level's name as a side effect. The challenge should still load the same level, but the controller's object should keep its own name, since anything that looks it up by name may break.

When `ST_WebServerManager.PlayerSavesPlayable` is true and `levels[74]` has at least `_levelOpenScore` bees, the code stores `DailyChallengeState` and builds "Level" plus the scene ID from `DaysConfig.GetSceneIDOfDailyChallenge`. There is no local declaration, so the assignment goes to the inherited `name` property of the MonoBehaviour. That renames the controller's GameObject before the value is passed to `LevelLoader.StartLoadLevel`. The level loads correctly, but the object's name changes along the way.

I'll declare a local `string name` inside that branch. C# lets a local hide the inherited member, so the loader call keeps receiving the same string and nothing is written to the object. I could pick a clearer name such as `sceneName`, but the smallest fix is enough here. I still need to check that the else branch and any `GameObject.Find` callers never relied on the rename. A test should start the daily challenge and then assert two things: the controller's `gameObject.name` is unchanged, and `StartLoadLevel` receives "Level" plus the scene ID for day `System.DateTime.Today.Day - 1`.